The optional patch definition view model no longer builds against the current GUI element state enum: it still refers to the enabled state by an older member name that the enum no longer has. The nominal TVI and nominal SCTV fields should keep behaving as they do now. Each field shows only when the patch has that value and its visibility state is enabled, and missing visibility or target settings count as enabled.

Right now `NominalTviVisibility` and `NominalSctvVisibility` read the target settings from `jobVisibilitySettings`. When either is null they fall back to `GuiElementStateEnum.Enabled`. `DisplayNominalTvi` and `DisplayNominalSctv` then require `HasNominalTvi`/`HasNominalSctv` plus an exact match against that same member. The enum has probably been moved to a single set of upper-case members, which would explain why the name fails. Neighbouring view models are being moved to the same vocabulary: `PatchDefinitionViewModel` compares against `ENABLED` and `HIDDEN`, and the limit-strategy and limit-group code now default to `ENABLED` instead of `Editable` or `SHOW_BOTH`. So here I only swap the fallback and the comparison to `GuiElementStateEnum.ENABLED`. I don't touch the logic. This class deliberately has no `ShowAllUiParts` override, and that stays as it is.

I'm not adding a mapping layer or keeping an alias for the old name. That would just keep two spellings of the same state alive, while the sibling view models already use the new one. One thing I still need to check is whether any other state the settings can carry used to count as visible here; after the rename, only `ENABLED` shows the field. A test should cover four cases for both TVI and SCTV. With null visibility settings and a patch that has the value, the field displays. With null target settings alone, it also displays. Any non-enabled state hides it. A patch without the value hides it regardless of state.